Every full-screen panel (mission result, unit list, item assignment, item manager, item equipping, character) builds its tiled background and its labelled buttons by hand, copying the same steps with small drift between them. Some backgrounds and buttons get a name in the hierarchy and others don't. The panels should all build these pieces one way, so they look and behave alike and a future change only has to be made once.

In PanelMissionResult, Show creates the background itself. It calls CreateScreenSpriteTiled with "bg_tile_non_fight.png" at 7 by 5, parents the sprite to the panel, places it at -0.005, 0, 0 and names it "Background". A private NewButton helper creates each button with CreateButton(mReg, false), parents it, names it "Button " + text, sets its label and places it at x, 0.85, -1. The other panels repeat the same sequence, either inline or through their own CreateButton helpers. These copies have drifted. The item panels and PanelCharacter never name the background, and several button helpers never set button.name. PanelCharacter exposes its helper as protected, so its subclasses may still call it, and that needs checking before the helper goes away.

I'm moving both pieces into PrefabFactory, next to the existing CreateButton. One overload takes the parent, the text and x, y. A CreateBackground method takes the camera and the parent. Adding a y parameter lets one method serve the mission result buttons at 0.85 as well as the others at 0.9. Z stays at -1 for buttons and 0 for the background, and the factory always sets the names, so every panel ends up with named objects. A check should confirm that each panel still places its buttons where it did before and that every background and button now carries its name.